The code that names each recovered VM folder is misleading. Its comment and local variable say the text in brackets is the VM's folder path, as in "VM 2( C:\VMs\Win )". What actually appears there seems to be the guest OS from the VM's .vmx file, such as "winxppro". The file-copy routine also calls its maximum block size a buffer array. Both should be named for what they hold, so maintainers aren't misled.

GetVMNameFrmReaderId calls ViewManager.GetVMInfo with an out string named sVMfolderPath. It then builds "VM n( … )" from the returned number and that string. The comment backs up the folder-path reading. As I understand it, that out value is the guest OS string read from the .vmx, so the folder names users see look like "VM 2( winxppro )" and not a path. I'd still confirm that in GetVMInfo before rewriting the comment. I'll rename the local to sGuestOS and change the example and wording to match. The format string, the catch path that leaves the name empty and the returned iVMNo all stay exactly as they are. I'm not changing GetVMInfo's signature or behaviour here. That's a separate decision, and callers elsewhere may depend on it.

In the copy routine, buffArray is an Int32 holding 4 * 1024. It is the cap for each read block, not an array, and blockSize starts at it and is reset to it whenever iRemainingSize is at least that much. I'll rename it to iMaxBlockSize and drop the redundant cast. The comparison stays >= and the smaller final block is still used for the remainder. This is purely naming, so nothing should change at runtime. A test only needs to confirm that generated VM names keep the same format and that files come out the same size, including ones whose size is an exact multiple of the block size.